The tests covering the charge-station search query do not check that it can be handed across Android boundaries intact. Apps routinely put search queries into bundles, or clone them before changing the page. If any field (city, Qii flag, page size, page number, location point, or the filter box's classification) is lost on the way, later searches quietly return wrong results. I want that behaviour covered by a test.

The existing tests run AutoTSearch.Query through paging and check the POIs that come back. None of them checks the query object's own Parcelable and clone paths. Those paths are handwritten marshalling in the binding, so a field missing from WriteToParcel, from the Creator, or from Clone would probably go unnoticed until a real app restored a query from a bundle. I'll add one fact that builds a query with City "北京市", Qii true, PageSize 3, a LatLonPoint at Geo.Airport, and a FilterBox whose ClassifyV2Data is "011100". It writes the query into a Parcel from Parcel.Obtain, rewinds with SetDataPosition(0), and reads it back through Query.Creator. That needs Android.OS imported.

I check the parcelled copy and query.Clone() in the same loop, because both should give the same result and one set of assertions keeps that obvious. PageNum is never set, so it should come back as the default, which I expect to be 1. That confirms defaults survive as well as explicit values. The nested FilterBox is cloned too, so that its own copy path is tested alongside. I compare the latitude only, not the whole point, so the test doesn't depend on LatLonPoint's equality implementation.